After the recent namespace reshuffle, where the Overlay and CutScenes namespaces move, the chassis day/night texture swap code no longer reliably resolves the time-of-day type. The project needs to build again, with day and night chassis textures swapping exactly as before.

ModifyChassis takes a MaterialManager<MeshRenderer> and an EventData.TimeOfDay. It switches on that value and calls swap_textures with m_day_chassis_maos for DAY and m_night_chassis_maos for NIGHT. Any other value leaves the current texture in place. The type is written unqualified. With the surrounding files dropping DORNEMEX.Overlay for a top-level Overlay and shedding DORNEMEX.CutScenes imports, the name EventData probably no longer binds cleanly here. It is either unresolvable from this class's scope or at risk of ambiguity.

I'll spell out DORNEMEX.EventData.TimeOfDay in the parameter and both case labels instead of adding a using DORNEMEX directive. A broad using could pull other DORNEMEX types into scope and clash with the relocated namespaces. Qualifying only the three references keeps the fix local. The switch logic stays the same, including the fall-through behaviour for values other than DAY and NIGHT. Callers passing the enum still need a look to confirm they use the same type. A check should confirm the project compiles, DAY and NIGHT pick the matching textures, and other values leave the texture alone.